Today the red packet SDK only reports changes to the money balance back to the game. When a red packet shows up, the player gets no sound or button animation on the main screen or the fill-in-the-blank screen. Opening one does not count toward the phone-chip lottery draws. A red packet opened from the turntable spin does not make the wheel stop on it. The game should react to a packet appearing and being opened, so the chip draws and the turntable reward work as designed.

The custom red packet listener currently implements only the money-changed callback. That callback dispatches the new amount on IdiomMainRedPacketMoneySignal and asks the main UI to refresh its red packet button. The listener interface probably also exposes show and open callbacks, and I need to handle both. The SDK is the only place that knows when a packet appears or gets opened, so this listener is the natural hook, and the views stay free of SDK calls.

For the show callback, I'll play the "hongbao laile" sound through IdiomModel. I'll then send one RedPacketButtonParameter, with both IsCanPlayRedPacketAnimation and IsRefreshButton set, to both the main UI and the fill-in-the-blank refresh signals, because either screen may be up. For the open callback, I'll increment ActivityModel.OpenRedPacketCount, recompute the chip draw count with SetChouJiangNums, and save, so the count persists. The opening may come from the turntable, and IdiomModel.IsTurnGetRed probably marks that case. When it does, I'll clear the flag, drop the wait-for-server overlay, and dispatch TurnStartLotterySignal with the money and total, then return early. The turntable itself then lands on the packet and presumably applies the reward. Any other opening sets the player's money to total and shows the "opened" view. If the flag were left set, the next ordinary opening would be routed to the wheel.

The tests should check three things. A granted packet shows the GetAD button, and clicking it raises OpenRedPacketCount by exactly one. After that the button disappears and the displayed value matches the new balance on both the main and withdraw screens. On the turntable, with TurntableTimes at 2, the next spin opens a packet, and the player's money ends at the expected total.